Several error paths leave the main form broken. If the source disc vanishes while copying to a target, the next target copies from the wrong place. A service pack installer that fails to start leaves the form disabled, the patch covered and the temporary folder on disk. A failed hotfix removal leaves its tab disabled and the wait cursor showing. A driver folder beside the disc whose name starts with the disc's name is moved instead of copied, and a failed driver copy stays listed. Software names can contain path separators. Each failure should leave the tool usable and its state consistent.

When a target is written, the handler rewrites P_cpu_dir from the source to the target before it calls Xcopy. The rule is a full path swap for a real folder and only the "D:" part for a drive root. If Xcopy returns false, the handler re-enables the form and stops, so P_cpu_dir still names the failed target. The next attempt builds its paths from that value and misses the source. The copier now reports a missing or unreadable source as false instead of throwing, so this path is reachable. I will save P_cpu_dir in a local before the rewrite and put it back in the failure branch. I prefer that to working out the source path again from l_quelle, because the drive-root rule is easy to get wrong a second time.

b_SP_integrieren_Click has no error handling. It disables the form, calls Cover_Patch, makes the SP folder under Templates and starts l_SP.Text. If that file is not a runnable program, Start throws. The form stays disabled, the patch stays covered and the folder is left behind. I will wrap the body in a try and catch Exception. The catch shows the exception under the caption ".: b_SP_integrieren_Click :.", which matches the other handlers. It then deletes Temp_SP only if the folder exists, calls Restore_Patch and re-enables the form. The existence check covers a throw before CreateDirectory, where Temp_SP may still be null. One thing I still need to look at: if Cover_Patch itself throws, Restore_Patch runs anyway, so it should be harmless in that state.

The driver branch decides whether a folder is already inside the new disc by comparing the first P_new_cd.Length characters. "C:\new2\lan" matches "C:\new", so the code takes the move or "exists" branch for a folder that lies outside the disc. I will add a backslash to both strings and compare one more character. That puts a separator check at the boundary, and the exact path itself still counts as inside. This probably assumes P_new_cd never ends in a separator, and I want to confirm that. The result of Xcopy is also ignored here, so I will remove tB_treiber_name.Text from lB_treiber when the copy fails and the list matches what is on disk.

In b_hotfix_remove_Click the catch only shows the message. The try probably disables tP_hotfixes and sets a wait cursor first, so after an error the tab stays dead. I will re-enable tP_hotfixes and set Cursors.Default in the catch. ReadWindowsInfo is getting the same cursor reset in its own catch.

The software name becomes a single folder under Software, but it is filtered with Path.InvalidPathChars. That set lets through backslash, slash, colon, '*' and '?', so a name can create nested folders or fail later. Path.GetInvalidFileNameChars covers those, and I will keep the caret handling as it is.

Tests should pin down the following. Moving the source away and clicking b_ziel gives the Xcopy messages and leaves tP_done disabled. After the source is restored, a second target still gets winnt.sif and the software files. A non-program service pack produces exactly one ".: b_SP_integrieren_Click :." message, leaves the form enabled, restores the patched file and removes the temporary folder. A sibling folder such as "cd2\lan" is copied into Drivers, its original stays in place, and it appears in OemPnPDriversPath.